Two problems in sign-in handling. During device sign-in, a "slow_down" reply from the server is treated as an ordinary pending result, so the launcher keeps polling at the same pace the server just asked it to reduce. Separately, signing out while a token refresh is still running can leave the user signed in, because the refresh stores the session again after it was cleared. Polling should back off when asked, and sign-out should stick.

Right now `PollDeviceSignInAsync` maps both "authorization_pending" and "slow_down" to `DevicePollResult.Pending`. The wait loop delays by `interval`, polls, and returns on anything other than Pending, so "slow_down" never changes the interval. I'll give it its own enum value, documented as still pending but asking for less frequent polling. In the loop, that value adds five seconds to `interval` for all later polls and does not return. Pending still keeps looping, and every other result still returns. Raising the interval once per slow_down reply and keeping it raised follows the device-flow convention. I prefer this to resetting the interval, which would invite a second slow_down. The new enum member sits between Pending and Approved, so any switch over `DevicePollResult` elsewhere probably needs a look so SlowDown doesn't fall into a default branch.

For sign-out, `SignOutAsync` reads `_session` and calls `ClearSession()` without any coordination. A refresh already holding `_refreshLock` can finish afterwards and write the session back. I'll take `_refreshLock` before reading `_session` and clearing it, and release it in a finally block. The lock is released before any further sign-out work, so that work doesn't stall later refreshes. A refresh that starts after sign-out should find no session, though that is worth confirming in the refresh path. The test should start `GetAccessTokenAsync`, call `SignOutAsync` right away, await the refresh, and assert `IsSignedIn` is false.